Across the record classes, the constructor and Init() set XCurrent to 1 and XStatus to 2 as bare numbers, so nobody can tell what "current" or "active" means. Defaults should come from the shared global definitions so the meaning is readable and stays consistent everywhere.

In PBPrescribeCustomerize, both the constructor and Init() stamp a new record with the owner and privileges from MDGVar, then set XCurrent = 1 and XStatus = 2 as literals. The many other entity classes (acupuncture, drug, reason, expert and front-page types) repeat the same pair, so the meaning of those numbers lives only in people's heads. If a value's definition ever changed, every copy would silently drift. I plan to use MDGlobal.MDGVar.XCurrent.Current and MDGlobal.RecordStatusEnum.Actived, cast to int because the fields stay integers.

I'm not changing the field types to the enums, because the fields are probably read and written as plain ints by the database and XML code. That would be a much wider change. The casts must give exactly 1 and 2, or existing queries filtering on those values would break, so I still need to confirm the enum members' numbers. Both places in this class, and the same spots in the other classes, get the same edit. A test should build a fresh instance, call Init(), and check that XCurrent is 1 and XStatus is 2.